The game-over screen misbehaves on Android. If Enter is pressed while a tap is queued in the same frame, the game can leave the screen twice and stack a second welcome screen. During the transition the game-over sprite grows only to its unscaled size and then jumps to its screen-fitted size, which looks wrong on any resolution that is not the base one. The score message is also off-centre. Leaving the screen should happen exactly once, the sprite should grow smoothly to its fitted size, and the message should be centred at the scale it is drawn at.

Right now Update checks Enter first and switches to a new WelcomeScreen. It then drains every queued gesture. For each gesture it tests a condition in which && binds tighter than ||, so Enter matches any gesture, and a tap inside the unscaled continue-button box also matches. That means a frame with Enter and a queued gesture, or with two taps on the button, can act more than once after the screen has already handed control on. The result is extra WelcomeScreen instances. I still want to drain the whole queue so nothing leaks into the next frame. So inside the loop I'll skip any gesture once ScreensManager.ActiveScreen is no longer this screen, rather than breaking out or no longer reading. With that guard, the Enter part of the condition can no longer fire inside the loop, because the Enter check above has already left the screen. Only a tap on the button acts, and at most once. The play screen, the menu screens and the options menu have the same drain-and-act pattern, so they probably need the same guard.

The transition scaling sets Scales to new Vector2(TransitionPosition). At 0 and 1 the sprite keeps its screen-fitted scale. So mid-transition it is drawn at a fraction of the unscaled size and then snaps. Multiplying by scaleToScreenResolution() makes it grow toward the fitted scale. I'll leave the values at 0 and 1 untouched.

The message offset uses MeasureString(...).Length(), which is the diagonal and so includes the height. It multiplies that by the screen scale rather than by the scaleOfDrawing that is actually passed to DrawString. The width times scaleOfDrawing.X is what centring needs. The level-transition screen uses Length() the same way and should switch to the width too.

A test should press Enter and tap in the same frame, then assert exactly one WelcomeScreen. It should also step partway into the transition and check that the sprite's X scale is close to scaleToScreenResolution().X.